The Tordanex03 device form has confusing names. Its controls are named as if they belonged to the Tordanex01 form, which makes them easy to mix up with that form's controls. The shared static helper that embeds a child form in a tab page is misspelled, and so is the Pokazaniya method that builds the readings view from the configuration string. Nothing is broken for users. The goal is for all of these names to match what they actually are, so the code is easier to read and search, and for the application to behave exactly as it does now.

The Tordanex03 main form embeds six child forms into its tab pages on load by calling the static helper AddFromToPage. It does this for the information, readings, algorithms, storage, options and sensors forms. The main window reuses the same helper, through DeviceTordanex03_MainForm, for the statistics, NS, street, house, Tordanex01, Karat and Tordanex03 pages. The status panel at the bottom of the Tordanex03 form holds a panel, a borderless text box and a "Изменить статус" button. All of them are declared and named Tordanex01PanelInInfo, PanelTordanex01ForStatusOfDeviceLabel, Tordanex01StatusOfDeviceLabel and Tordanex01_ChangeStatusDevice. The access-level code hides the button and disables the text box in the branch that removes ServiceTabPage. When levelRight is 1 it shows the button and enables the text box.

There is no bug here, only the names. "From" should be "Form", "Pripare" should be "Prepare", and the Tordanex01 prefix on these controls looks copied from the Tordanex01 form. Seeing Tordanex01StatusOfDeviceLabel inside the Tordanex03 class means anyone searching for Tordanex01 status handling lands in the wrong place. It also means an edit meant for one device form could easily end up in the other.

I am renaming outright and not keeping the old names as forwarding wrappers. AddFromToPage is a public static method, but every caller is inside this client application, so the compiler will catch any call I miss. An obsolete alias would just keep the typo alive. The control fields are private and only used by this form and its InitializeComponent. I will rename each field at its declaration, its construction, its property setup, its Controls.Add calls, its SuspendLayout/ResumeLayout/PerformLayout calls and its designer comment headers. I will also change the Name strings, so the runtime names match the fields.

Several other places have to change too. MainForm's constructor calls AddFromToPage seven times, and all seven must move to AddFormToPage. PreparePokazViewFromConfigurationString has to be renamed where the Pokazaniya form class defines it, not only at the call site here. If the Tordanex01 form or any other form calls the old spelling, those calls need a look as well. I also need to check that nothing looks up these controls by their Name string, for example through Controls.Find. The rename changes those strings from the Tordanex01 values to the Tordanex03 values, and such a lookup would quietly stop matching. The same goes for a .resx entry keyed on the old names. The button has no Click handler wired in the designer code I am touching, but if one is attached elsewhere by field name it must follow the rename.

On edge cases: the layout values should stay exactly as they are. That covers dock styles, locations, sizes, padding, MaxLength 150, the tab indices and the font, as well as the order in which the controls are added to the form. If the Visual Studio designer later regenerates InitializeComponent, it should produce the new names without any drift. Opening the form in the designer once afterwards is a cheap check on that.

For verification, the main test is that the solution builds with no leftover references to the old spellings. After that, at runtime the main window should still show every embedded form in its tab. Opening a Tordanex03 device as a user with levelRight 1 should show the change-status button and an enabled status box. A user in the branch that removes the service tab should see the button hidden and the box disabled. The readings tab should still be filled from the configuration string after data loads.